The weapon info dialog does not fill itself or open the enchant dialog through any readable code: Setinfo and the enchant button hand off to two methods with unclear names. Opening the dialog for a weapon should show its type name as the title and its stats, with the grade before it alongside. The enchant button should close this dialog and open the lobby's enchant dialog on the same weapon. Without this the player cannot check a weapon's stats or move on to enchanting it.

Right now Setinfo(ClientWeaponData, bool) passes both arguments to fxy, and OnEnchantButton calls ࢹ. Those names are unclear and say nothing about what the calls should do. I still need to look at their bodies to see what, if anything, they do. I plan to put readable private methods in their place and keep the public entry points unchanged, so the lobby code and button bindings that call Setinfo and OnEnchantButton keep working.

Filling the dialog starts by storing the weapon and the enchant flag in the weaponData and enableEnchantButton fields. Close and the enchant button probably rely on those fields, so I store them before any early return. If the weapon or its ClientSideData is null there is nothing to show, and I stop after storing. Otherwise I take the DBC_Attribute_Weapon row, look up its DBC_Type_Weapon through WeaponSort, and put NameENG in the title label. If that type row is missing, I leave the title as it is.

The paired panel holds the grade this one was enchanted from, not the next grade. The character upgrade dialog pairs a row with the one a level up, but a weapon row only links forward through Powerup_Result_ID. So the earlier grade is the row whose Powerup_Result_ID equals the current ID. I find it with DBC_Attribute_Weapon.First and toggle PrevAbilityObject on whether that row exists. I am assuming First returns null when nothing matches, and I should confirm that. A base-grade weapon then shows only its own side.

Both sides show the same set of labels and sprites, so I use one helper that takes the row and its widgets rather than writing the assignments twice. The helper has some fallbacks. If the grade has no DBC_Type_WeaponGrade row, it shows the number. The bonus-attack text uses UI_TEXT_56 only when the DBC_Type_Entity row exists and its ID is not 0, and is empty otherwise. The icon and background go through Global.SetSpriteName.

For the enchant button, I hide this dialog first so it closes even if nothing else works. Then I find the lobby scene. Only when the lobby and a stored weapon both exist do I activate ObjUIWeaponEnchantDlg and call UIWeaponEnchantDlg.SetEnchantWeapon with the same weapon, guarding against a null component. I still need to check that SetEnchantWeapon exists with that signature on the enchant dialog.

Tests should cover several cases. A weapon with no row enchanting into it should leave the previous panel hidden. A weapon with such a row should show that row's damage, grade name and icon on the previous side. A null ClientSideData should leave every label untouched while keeping the stored weapon. Bonus type 0 should give an empty description. The enchant button should deactivate this dialog and pass exactly the stored weapon to the enchant dialog, and should open nothing when no weapon was set.